The shared helper class `SystemTools` (effect objects, score, time formatting, id classification) and the project's callback delegate types all sit in the global namespace. That makes name clashes likely as the codebase and its test project grow. I want these helpers and delegates inside a `SystemTools` namespace. Every panel and item script that uses them, including the rank panel, should keep compiling and behave exactly as before: the same effects attached, the same score text, the same time strings, the same reward sorting.

Today the rank panel calls the helper class directly by its bare name. `CutStarAniFinish`, `IconEff`, `DanIconStar` and the two star-lighting paths each fetch a "shengji" effect object through `SystemTools.GetEffectObject`, wrap it in a `GoWrapper` and set it on a graph. The banner also writes `SystemTools.GetScore()` into `m_Main_Title_05`. That bare-name lookup only works while the class lives in the global namespace.

Once the class moves into a namespace that is also called `SystemTools`, that lookup breaks. The obvious fix would be a `using SystemTools;` at the top of each file, but that does not help here. These panel classes live in the global namespace, and C# resolves a simple name against members of the enclosing namespace before it looks at using-imported types. So `SystemTools` would bind to the namespace, and `SystemTools.GetScore` would fail to compile. Writing `SystemTools.SystemTools.X` at each call site is explicit and needs no per-file setup. A type alias would also work, but it adds one more moving part per file. Renaming either the class or the namespace would avoid the doubled name, but it would touch far more code, so I accept the awkward-looking qualifier.

The same edit has to go everywhere the helper is used. That includes `FishMainPanel` (score, effect, both time-string helpers), `ItemMapExt`, `ItemFishPropExt2`, `ItemFishUpExt`, and the gift and reward panels that switch on `WhatId`. The delegates `VoidCallBack`, `Vector3CallBack` and `BoolCallBack` move into the namespace too. Code that declares or receives them probably needs a using directive or qualification as well; I still need to check each reference. `IdType` is used unqualified right next to the new qualified calls, so it apparently stays reachable as it is. I should confirm that rather than assume it.

Behaviour should not change at all. The same effect names should be requested and the same integer score rendered. A test should pin down that the panels still show `GetScore()` as text and that effect graphs receive a native object. Beyond that, the main check is that the whole project, including the test assembly, compiles. Any call site I miss will show up there as a build error.